The test project carries three separate hand-written loopback HTTP servers. The Fusion tests use one for the iFood, 99Food and cloud-queue fakes, the SEFAZ tests use another, and the cloud/backup tests use a third. Each reserves a free port, starts an HttpListener, records requests and writes responses, and each does it slightly differently. I want a single local test server that every suite uses. It should expose the method, path, path with query string, headers and body of each recorded request, so the tests stop drifting apart and fixes land in one place.

Right now the Fusion tests define their own ServidorFake. It grabs a free port through a TcpListener, runs an HttpListener on 127.0.0.1 and records each call as a tuple of PathAndQuery, body text, the Authorization header and the X-VALLAZA-API-KEY header. It answers through a responder that takes method, url and body. The SEFAZ helper does nearly the same thing inline. The shared ServidorHttpLocal only passes the absolute path to its responder, and its Url has "/api" baked in. None of the three can serve all the suites, which is why they multiplied.

I'll make ServidorHttpLocal the general one rather than promote ServidorFake. It already stores the full header collection and the raw bytes in a ConcurrentQueue, and the cloud tests already depend on it. ServidorFake's tuple only ever captured two hardcoded headers, which is too narrow for SEFAZ, since SEFAZ needs Content-Type. RequisicaoRecebida grows Metodo, Caminho (AbsolutePath), Url (PathAndQuery), the header collection and the body bytes, plus a Texto property that decodes the body as UTF-8. The responder then receives the whole request, and I also expose it as a settable Responder property. Contar(trecho) moves onto the shared server because the Fusion tests count calls to "/orders/ped-1".

The Url semantics change. The server gets a bare http://127.0.0.1:port base, and the prefix is that base plus "/". The iFood and 99Food fakes need paths like /authentication/..., /order/... and /v1/..., so a baked-in "/api" would break them. The 99Food cloud queue still sits under /api/. The cloud and backup callers must therefore now pass nuvem.Url + "/api" to PastaDalsaBexIsolada.Montar, and their responders switch on r.Caminho instead of a plain string. SefazLocal wraps the shared server and keeps its own public surface. Its Url is _http.Url + "/" to keep the trailing slash. Pedidos becomes a projection of Recebidas that trims slashes from Caminho, reads Content-Type from the headers (empty if missing) and parses Texto as XML. Its own Responder keeps the (caminho, XDocument) shape.

There are some subtleties. ServidorFake locked around recording a call and invoking the responder. This matters because the 99Food responder mutates the shared fila list as events are confirmed. I'll keep that by locking on Recebidas around Enqueue plus Responder, even though the queue itself is concurrent. The shared server currently sets ContentType to application/json, and SefazLocal set a SOAP content type. I'll stop setting a content type in the shared server. I still need to check that the SOAP and JSON clients under test don't depend on the response content type. Header lookups through the collection are case-insensitive, so Cabecalhos["Authorization"] and Cabecalhos["X-VALLAZA-API-KEY"] behave like the old tuple fields, except they come back null rather than "" when absent. That's fine for equality assertions against expected values.

In the Fusion file the edits are mechanical. Every constructor call moves to ServidorHttpLocal, Chamadas becomes Recebidas, Corpo becomes Texto, and the Auth and ApiKey fields become header lookups. IfoodApi and Food99Api take a RequisicaoRecebida. Food99Api destructures it into metodo, url and corpo so its body stays untouched. Matching must stay on Url, meaning PathAndQuery, not Caminho, because the 99Food detail check inspects auth_token in the query. The System.Net, System.Net.Sockets and System.Text usings become unnecessary there.

The tests need to pin the same behaviour as before. The iFood token request still carries the authorization-code fields. Order calls still use Bearer tok-novo, and the acks still carry ev-1 twice. The 99Food get URL still contains app_shop_id, and the cloud calls still carry chave-nuvem and chave=. The cloud-queue tests still hit /api/ativar.php and /api/status.php through the explicit "/api" base. The SEFAZ tests should see identical Pedidos tuples.